When I open the specs of a part sitting in a PC slot, the sell button always appears, even when other parts are mounted on top of it, such as a motherboard holding a CPU and RAM. Selling that part would strand whatever depends on it. The sell option should only be offered for parts with nothing sitting on them.

Right now PartSpecs turns on SellFromSlotButton whenever the part isn't in the inventory, so the only thing that matters is where the part lives. When it isn't inInventory, the slot GameObject is a PC slot, and that slot probably carries a SlotInfo component with an interactable flag. That flag presumably already goes false when another part blocks this one. I still need to check where interactable gets set, to be sure it means "nothing sits on it" and not some other kind of lock. Reusing that flag avoids rebuilding the dependency rules here. I'll also update the summary comment.

GetComponent is not evaluated for inventory buttons, because the && is written as !inInventory first and that short-circuits, so a missing SlotInfo on an inventory button is never dereferenced. The overclock button stays as it is. A test should open a motherboard that has a CPU inserted and expect no sell button, then open the top part and expect the button to show.